In Height-mode rooms the camera's vertical limits come out swapped. The position probed from the left-top wall ends up as the lower bound and the one probed from the right-down wall as the upper bound, so the camera slides the wrong way. The top wall's probe should set the upper limit and the bottom wall's probe the lower limit.

Right now the bound setup puts CenterPivot at GetLeftTopWall() and steps it while CheckingLeftTopWall() holds. For Height, that walk goes toward smaller x, and the x it stops at is stored in downBoundy. It then does the same from GetRightDownWall() and stores that x in upBoundy. So the wall called "top" feeds the lower bound. The comment says this too, which makes the swap look intended when it is not. Once the top wall sits at larger x and the bottom wall at smaller x, that ordering turns the clamp range upside down.

The fix is to swap the two assignments, so the left-top probe sets upBoundy and the right-down probe sets downBoundy, and to update the comment to match. I am not changing the probe direction or the Width branch. The scene setup for DeskView also needs a change: both walls currently sit at 0, and they should be at 12 for the top and -12 for the bottom so the probes start apart. A test should build a Height room with those walls and check that upBoundy ends up greater than downBoundy. It should also check that the pivot is restored after probing.